Several catch blocks in this file copy the caught exception into a second local, ex2, and then either read the message from that copy or never use it at all. The copy adds clutter and makes the handlers harder to read. The handlers should use the caught exception directly, and the user-visible behaviour should stay exactly the same: same message boxes, same file closing, same project-error calls.

Right now each of these handlers calls ProjectData.SetProjectError(ex), then declares Exception ex2 = ex. Some blocks build the message box text from ex2.Message, as "Error: " or "Errore: " plus the message. The block that swallows errors silently calls only FileSystem.FileClose(1) between the project-error calls and never touches ex2. The alias is pure noise: it points to the same object, so reading ex.Message gives the same text. The simplest fix is to drop the alias and read ex.Message in its place. I am not restructuring the handlers or replacing the ProjectData calls, because that would change error state that other code may rely on and would widen a cleanup into a behaviour change.

The order of the calls has to stay as it is: SetProjectError, then FileClose(1) where it exists, then the message box, then ClearProjectError. The comment noting that the return value is never assigned describes an existing quirk that I am leaving alone. The same alias pattern appears in another file, including pairs like ex3/ex4 and ex5/ex6, so I am cleaning those up together for consistency. There is no logic to test. A quick check that the project still builds, and that a forced failure still shows the same text, is enough.